A copied render image does not say which render pass it belongs to, so once several passes are tonemapped, callers cannot tell the images apart. There is also no way to get one pass tonemapped right away, for example to show or save the selected pass without waiting for the next async update.

The OctaneRenderImage constructor copies size, pitch and the sample counts out of the native ApiRenderImage, but it drops mRenderPassId. When GetAllRenderImages hands back several images, each image's pass can only be guessed from the order of the array. The fix is to copy the id into a RenderPassId property next to Pitch. A test should request the Z-depth pass, run an update, and check that the single image carries that id, with a buffer of pitch times height bytes.

For one pass on demand, I am adding a static SynchronousTonemap(renderPassId, type) wrapper around ApiRenderEngine_SynchronousTonemap. When the engine has no image for that pass, it returns null rather than throwing. Otherwise it copies the data into a managed OctaneRenderImage and frees the native image in a finally block, so the native image is freed even if the copy throws. The window view model will probably use this for the selected pass, which still needs a look.